Every time the provisions dialog resumes, another listener for the model's property changes is attached. After a few pauses and resumes, one change to IsBack makes the positive button action fire several times. It should fire exactly once per change, however often the dialog resumes.

Right now OnResume subscribes a new anonymous lambda to Model.PropertyChanged on each call. Nothing ever unsubscribes it, so the handlers pile up. Each of them reacts to the IsBack property and invokes PositiveButtonEventHandler. Because the anonymous lambda is never stored in any reference, there is nothing to remove later. I want to store the handler in a field on the dialog. On resume I will detach the previous one and then attach a fresh one. The first time through, the field is null. Removing a null delegate from an event is a no-op, so that case needs no guard.

The other approach the code suggests is to unsubscribe in OnPause or on dismiss. I am not doing that, because IsBack is probably set by a service after the dialog has already gone away, and the positive handler still has to run then. So one handler stays attached after dismissal, and the comment should say this is intentional. A test should resume the dialog several times, raise a single IsBack change, and check that PositiveButtonEventHandler is invoked once.